The desktop forms stopped compiling once the shared layout enumerations (caption position, title visibility, border type and related ones) were moved out of `Ixdevex.UI.Desktop` into the root `Ixdevex` namespace. Some of their members were also renamed in that move. The create-package parameter-set form still uses the old qualified names in its designer code, so the project does not build and the form cannot be opened in the designer. It needs to reference the relocated enumerations and keep its current look: captions above each field and a visible title bar. The sibling forms need the same treatment.

The designer-generated `InitializeComponent` for this form sets `CaptionPosition` on seven controls and `TitleVisibility` on the form itself. The seven controls are `txtPackageName`, `cboFramework`, `cboHoldingDatabase`, `fpkDefinitionFile`, `fpkSolutionFolder`, `cboDefaultLayoutStyle` and `txtPackageDisplayName`. Each caption assignment is written fully qualified as `Ixdevex.UI.Desktop.CaptionPosition.Above`. The title is set to `Ixdevex.UI.Desktop.TitleVisibility.Caption`. Because the WinForms designer always emits full namespace paths, no using directive covers these references. Once the enumerations live under `Ixdevex`, every one of these lines points at a type that no longer exists there.

For the caption assignments, the fix is mechanical. `Above` still exists as a member of the relocated `CaptionPosition`, so I only drop the `UI.Desktop` segment and keep `Above`. The other forms being updated alongside follow the same pattern. Their `CaptionPosition.Above` becomes `Ixdevex.CaptionPosition.Above`. The old `Left` maps to `CloseAligned` and the old `Top` maps to `Above`. That tells me the renames are not one-to-one by name, so I have to think about each member rather than search and replace.

The title visibility line is the one that needs judgement. The old `Caption` value showed the title bar on this form. From how the relocated enumeration is being used elsewhere, the member that keeps that behaviour is probably `AlwaysVisible`, so I assign `Ixdevex.TitleVisibility.AlwaysVisible`. I should still check the enumeration's definition and the panel code that reads it. I want to be sure `AlwaysVisible` draws the title in the same place and with the same `TitleBackColor` and `TitleFont` the form already sets. Other values such as `OnBorder` on grid controls map to something else, so this choice should not be copied to them blindly.

I am choosing to edit the designer code directly rather than add aliases or keep obsolete copies of the enums in `Ixdevex.UI.Desktop`. Aliases would let this file compile unchanged. But the designer would keep regenerating references to whichever type the property is declared with, and two parallel enums invite mismatches. Reopening each form in the designer and letting it reserialize is another option. It only works once the file already compiles, and it tends to churn unrelated lines, so targeted edits are cleaner. Everything else in the block stays as it is: caption text, fonts, `DataPropertyName`, sizes and the `Load` handler wiring.

Not every layout type moved. In a sibling form, `ShouldResize` stays under `Ixdevex.UI.Desktop`, with `Height` renamed to `Vertical`. So I cannot assume the whole `UI.Desktop` prefix is gone, and each remaining reference needs checking against where its type now lives. Beyond the forms in this batch, I still need to search the solution for remaining `Ixdevex.UI.Desktop.CaptionPosition`, `TitleVisibility` and `BorderType` references. That includes any non-designer code that switches on these values, since renamed members would break those switches too.

The first check is simply that the solution builds. After that I would open this form in the designer and confirm it loads without errors. At runtime, every labelled field should still show its caption above the input, and the form should still display its title bar with the bold Arial title. If there is a layout test harness, it is worth pinning down that the panel's rendered title height is non-zero under the new visibility value. That is the one place where a wrong member choice would silently change the form's appearance.